FlyoutDialog takes a `draggable` argument in its constructor, but the argument has no effect. Passing `draggable: false` still lets users drag the bottom sheet. Callers who need a fixed flyout expect that flag to lock the sheet against dragging. Its default stays draggable.

The constructor takes `bool draggable = true` and then ignores it. Only `_themeResourceId` and `_peekHeightInPoints` are stored. Later, the code that configures the sheet calls `BottomSheetBehavior.From` on the flyout view's parent, but it sets only `PeekHeight`. Either the peek height in points is scaled by display density, or the view's height is used. So the behavior keeps its default draggable state, and whatever a caller passes is silently dropped.

I'll keep the value in a readonly `_draggable` field and set `Draggable` on the same behavior right after `PeekHeight`, so all the sheet configuration happens in one place. The default `true` keeps current behavior for existing callers. I should check whether the `FlyoutView_Touch` handler still lets a non-draggable sheet move or close by touch. A test should confirm the behavior's `Draggable` matches the constructor argument, and that the default stays true.